When the game is in its touch or action state, the main camera can still be moved forward and back, even though height changes are already blocked in those states. Moves should be blocked the same way, so the view stays put while the player is gazing or interacting.

At present MainCameraMove has no status check. It logs, computes a step from MoveSpeed, Time.deltaTime and dir, and moves the camera whatever GameContext.CurrentStatus is. MainCameraUpDown, by contrast, returns early when the status is GameTouch or GameAction, and its comment says rotating and moving still work. The cause is simply that only one of the two movement methods has the guard. The simplest consistent fix is to give MainCameraMove the same early return for GameTouch and GameAction, placed before the debug log and step computation. I also update the comment in MainCameraUpDown to say moves are blocked too and rotating still works. That method's condition checks GameTouch twice. The duplicate is harmless, so I leave it alone.

A scene test should pin this down. After some forward movement, it records the rig position, enters the Head state, presses DOWN and waits briefly. It then asserts that the position is near the recorded one. Which GameStatus the Head state maps to still needs a check.